On the received-order editor, picking an account or a stock item from the popup lists does nothing, so an order can't be filled in or saved. The picked row should reach the picker that opened the popup, as it already does on the order list.

The order editor page keeps a `PageSelectBox_PopupSelectFunctions` collection, which the pickers probably fill with callbacks when they open a popup list. The editor has no handler that runs those callbacks when a row is chosen, so the selection goes nowhere. The order list already handles this, so I'm adding the same pair of methods here: `ClearPopupSelectedFunctions`, and a generic `OnPopupItemSelected<TData>`. The second one goes over a snapshot of the callbacks (`ToList`), awaits each in turn, then clears the collection. The snapshot matters because a callback may register or clear entries while the loop is running, and clearing afterwards keeps callbacks from an old popup from firing on the next pick. I still need to check that the popup component actually calls these names on the editor.

The stock-selection handler has a related bug. It writes `stok.kod` into `StokAdi`, which overwrites the name, when that value belongs in `SKod`. The test should open a new order, pick "Kaya İnşaat" from the account list, and add Vida ×2 and Somun ×4. It then checks that the grand total is 48.00, saves, and confirms the stored order has `a_cari_id` 1 and two lines. Finally it checks that the refreshed list shows the account and the total.